The data-driven scene host cannot yet build the tech tree and law tree windows from their data files. The wiring stage can only set plain values, object paths and event calls. It cannot put extra scripts onto an object that already exists. It cannot switch an object on or off. It cannot point a field at a named data asset. It cannot pass an event handler the current value of another script's member. It cannot fill a list of plain serializable entries that each point at a GameObject. These windows need all five, and the tribe and tree tests need to open them and use them the way a player does.

Today the wiring pass takes every wire and runs it through Expand. It splits the path on '/' and '.', walks to the holder with Get, and then does one of two things. If the last member is a UnityEventBase, it adds persistent calls. Otherwise it calls Set. For Set, a string value is always treated as a path from the owner. Get can find a component only on a Component holder; on a GameObject holder it expects a field or a property. In the fill stage, a list becomes generated children only when its elements are GameObjects or Components, and anything else goes through token.ToObject. So the tree windows' data has no way to do what it needs.

First, adding scripts. A wire whose path ends in "." + ComponentsKey lists script names to add to the object found at the rest of the path. Those scripts must exist before any other wire tries to reach them. I will run these wires in a separate first loop and leave them out of the main loop. In that first loop I call AddComponent with ScriptType and Fill each new script, with a fresh ancestor set, the same way the top-level components are filled. Fill can create child objects under the holder. I record the holder's childCount beforehand and move any new children onto the owner's transform, without keeping world position. This probably keeps those children where other paths written from the owner expect them, and keeps the holder's own hierarchy unchanged. So that later wires can reach the new scripts, Get on a GameObject with no matching field falls back to GetComponent by script type.

Second, the active state. When the last part of the path is ActiveKey, I call SetActive with the value as a bool on the holder's GameObject. This check comes before the event and Set branches, because a GameObject has no field or property for it that Set could use.

Third, assets. Perk and law data live in ScriptableObject assets under data/, so a string naming one must not be read as a scene path. I add MemberType and IsAsset. In the Set branch, a string goes to Assets.Find when the target member's type is a ScriptableObject. During fill, a string token for an asset-typed member returns Assets.Find before the list handling is reached. Non-string values still go through as they do now.

Fourth and fifth: event arguments and lists of entries. An event argument "Type.Member" becomes a MemberArgument. Its source is the nearest script of that type, found once when the scene is built, and its member is read when the call runs. The test is exactly two parts whose first part is a known game type, so a numeric argument such as "1.5" still falls through to JToken.Parse, and "Method(Type)" still passes the component itself. For lists, I treat an element type as holding objects when it is not a Unity Object, carries SerializableAttribute, and has a GameObject field. Such lists then get a child per item, like GameObject lists, and HoldingObject points every GameObject field of the new entry at that child. One thing still needs a look: the toggle-group cast assumes Toggle items, so no such list should be given a group.

The tests should pin this down end to end. A test should open the tech tree from the toolbar and unlock an available perk, then check that the points drop by its cost and that the branch's Active line shows. It should also check that perks with locked parents stay locked. A second test should establish a law and check the influence label and that the law's event fires once.